The vaccination export code has drifted from the rest of the project and no longer builds. It still refers to old names. These include the utility namespaces, a pneumococcal checkbox name on the extractor form, and a private settings field for database access. They also include the old field names of the send-history records kept in the patient's JSON attachment, and the old names of the send, update and delete routines. The export should compile against the current form, record model and helpers, and behave as before: same vaccine selection, same send-history matching, and the same action for each dose state.

The code behind the export window builds the list of vaccine codes from the form's checkboxes. It reads the patient's JSON attachment to find which doses were already sent, and runs several lookups against VACCINO_ASS, CAT_RISCHIO and related tables. It then sends, updates or deletes each dose according to its enStati value. Each of these steps reaches into the extractor form or the bean model through a name that has since changed. The pneumococcal checkbox is read as pneumoCheckBox. Database access goes through extractorForm._impostazioni, both for MilleDbStorage and for CreateConnection. The attachment adapter is built from the same field. The utility types come from Eu.Dedalus.MilleCommons.Utility and Beans.DTO.

The root cause is a rename across the project, not a logic fault. The sibling export files show the same pattern. They reached the form through several differently named members (ConnectionString, Transaction, _DbConnection, _esamiAPI, Connection), and all of them now converge on extractorForm.ConnectionParams. I follow that convention here rather than adding a new accessor of my own or keeping a private alias. A single member used by every adapter and every lookup keeps the files consistent. The checkbox becomes chkPneumo, in line with chkInfluenza next to it. The imports reduce to the plain Utility namespace. The vaccine codes and defaults this file uses (VaccinoInfluenza, VaccinoPnemo, Vaccinazione, CatRischioInfluenza0 and the rest) need a Constants class in this namespace. I add it with the vaccine codes the regional window uses, in the same order.

The send-history records now expose MwId and PatientId instead of IdVaccinazione and IdPaziente. Both lookups need updating. The first finds the last entry for the current season by MwId, user and the fingerprint string. The second finds an entry by dose, patient and user alone. The fingerprint format is not touched. One behavioural detail sits in the patient comparison. It used to convert v.IdPazienteMw.IdStr with Convert.ToInt64 and compare numbers. Now it compares PatientId with the raw string. That means a non-numeric id no longer throws there. It also means ids that differ only in formatting, such as leading zeros, will no longer match. How PatientId is written into the attachment still needs a look to be sure both sides use the same form.

The state dispatch must call the routines by their current names. Da_inviare goes to TrySendVaccination2, Da_aggiornare to TrySendVaccination, and Da_eliminare to ExtractImmunization. The delete window calls ExtractImmunization right where its comment says the online record is removed, so that is probably the removal routine. Why the new dose uses the "2" variant and the update uses the plain one is unclear from the names. I will check both bodies before relying on that mapping. The arguments passed stay as they are, including the error flag that CheckExistingRecord and Oscurato produce.

The sibling files need the matching edits. That means using ConnectionParams in their adapters and connections, and GestioneConsensi where GetAdministrationContext or GetSenderCode was called. It also means SetInformazioniVaccino in place of MarkAsSent, and ExtractImmunization in place of DeleteImmunization. Everything must agree, or the namespace will still not build.

A test should pin down several behaviours. Ticking the pneumococcal box adds both VaccinoPnemo and VaccinoPnemo7. A history entry is found only when MwId, PatientId and the current user all match, and the seasonal check also requires the fingerprint. Each enStati value reaches the intended routine, and Inviato does nothing. A damaged attachment should still leave the doses looking unsent rather than failing the export.